Several gameplay scripts misbehave in edge cases, and the tests should catch each one. An enemy whose collider is re-enabled on a timer gets its collider back after it has died. The hammer turret throws when a collider with no parent, or with no health, enters its range. It also drops key presses made in frames that have no physics step. It fails on a car whose parent has no path mover. A hit car whose tilt includes a negative angle never stops being straightened. Swimmer AI colours never reach the renderer. The wanted behaviour is robust in each case, with tests that pin it down.

The enemy collider test currently calls DEAD twice and checks the state straight away. That misses the real problem. If BC_OFF has just scheduled a BC_ON, the box collider comes back on after the enemy is dead. The test should call BC_OFF, then DEAD, then run 1.1 s, past the re-enable delay. Only then should it assert that the collider is still disabled, the animator is in "death" and the room machine is inactive. Once BC_ON refuses to act when isDead is set, that sequence holds.

The turret test builds its car through Car(), which always puts a hoMove and PathManager on the parent. That hides two crashes. First, health_script calls ho.Stop() on death with no null check, so a car without a path mover throws. Second, detect_enemy's OnTriggerEnter reads c.transform.parent.GetComponent<health_script>() without checking either the parent or the component. FixedUpdate does the same with current_target's parent, and it also runs when nothing is targeted yet. I am giving Car an optional path flag, so Car(false) builds the same hierarchy with no mover. I am also adding a stray box with a Rigidbody, no parent and no target, so it enters the trigger while current_target is still empty. Pressing I in that state must still start the swing animation, and nothing may throw. Afterwards I stop the swing and deactivate the stray so it does not disturb the targeting assertions that follow.

Key presses are the subtler issue. The swing check probably sits in the physics step, and it polls Input.GetKeyDown and the b1 button directly. A down event only lasts one frame, so a frame without a physics step loses it. I could move all of the swing logic into Update. But the canHit gate and the animation timing currently work in the physics loop, so the smaller fix is to latch the press in Update and consume it in the fixed step. The tests must then stop assuming one Step means one physics tick. Each press is followed by Run(0.04f), which is enough for a fixed step to come. The once-per-second gate is still checked: a press under a second after a swing must not play, and a press 0.5 s later must.

For the collision car, the straightening loop compares localEulerAngles to zero with Vector3.Distance. A tilt of -5 degrees reads back as 355, so the distance never drops under 1 and the lerp never ends. I am changing the test's starting rotation to Euler(-5, 30, 0), and the end check to Quaternion.Angle against identity, which matches the fix. To show the loop has actually stopped, I set the rotation to 90 degrees of yaw and step once. The yaw must stay near 90, within 3, and not be eased back toward zero.

The swimmer AI assigns into materials[0]. That writes into a copied array, so the renderer never changes. Assigning .material instead does take effect. The test now gives clr a basic material and asserts that the child renderer's material is the same object as clr.basicNew. That field is probably the instance that getColorBasic hands out. The existing checks on distinct, non-white colours stay as they are.

Other tests change alongside this. The player hit queue, car mode hand-over and garage unlock are covered elsewhere, so this file only needs to cover the cases above. I should still make sure the shared helpers, such as Touch, Run and the input stubs, behave the same when a frame has no physics step.